The panel socket client leaves sockets open. Each reconnection attempt abandons the previous socket without closing it. Destroying a client whose connection failed leaves its socket open. Pings also reach the panel followed by a stray empty message. All sockets should be closed, and a ping should arrive as one clean message.

Right now the connect routine puts a new Socket into m_clientSocket without touching the old one. After a failed attempt, that old socket is simply dropped and left open. DisconnectClient only does anything when m_clientSocket.Connected is true. A socket whose connect failed is never connected, so it is never closed and never cleared. I'll close any existing socket before creating the new one. In DisconnectClient I'll close and null the socket whenever it exists, and only call Shutdown when it is actually connected, since Shutdown on an unconnected socket probably throws.

SendPing passes "<PING>1</PING>\0" to Send. Since every message should end in exactly one NUL, Send probably adds its own terminator, which leaves the panel an empty trailing message. I'll drop the extra NUL. Tests should check three things: the failed attempt's socket gets closed by the next attempt, destroying the client closes its current socket, and a ping produces no empty message.